Two bugs in TC1. First, a random bet that fails, for example on a low balance, still acts as if it were placed. Second, clearing bets while a triple tab is open and holding a bet leaves that tab highlighted. After an error no random bet should show as on, and after a clear every tab should look off.

In the random-bet routine, the catch block calls onError(e) and then falls through to the code after it. That code still works with totalChip and the seat list. So with a balance of 5 and a 10 chip, the alert dialog shows, but LeftRandom5 can still end up looking selected (randOn0). I'll return RandomBet.NONE right after onError so the failed attempt leaves nothing behind. Callers probably already treat NONE as "nothing placed", but I still need to check that.

In Clear(), ResetTabs() and Switch(0) run before seatBetDict.Clear(). Tab state is probably derived from which seats have bets, so when the reset runs, the old bets are still there and Tab3 stays highlighted. Moving seatBetDict.Clear() to the top fixes the order without touching the tab code.

The tests should check three things. With balance 5, clicking LeftRandom5 must open AlertDialog and the sprite must not be randOn0. After betting on 301 under Tab3, ClearBtn must leave Tab3 at tabOff. The existing checks on balance and InPlay must still pass.